The toolbars element classes no longer compile. Their mouse hover and mouse leave overrides declare a different accessibility than the base element members they override. The build needs to succeed again, and tooltips must still show on hover and hide when the mouse leaves, exactly as before.

In this element, OnMouseHover raises the tool's hover so a tooltip can appear. It does so only when tool and ToolbarsManagerInControl are set and Group.SettingsResolved.ShowToolTips is on, and it assumes Group is non-null at that point. OnMouseLeave asks the manager to HideToolTip for the tool. Both are declared protected override. The base UIElement members are probably seen as protected internal from this assembly now. C# requires an override to repeat that exact accessibility, so these declarations fail to compile.

I could instead narrow the base members to protected. That would probably break internal code that calls these handlers directly, so I'll make the overrides protected internal and leave their bodies untouched. The same fix is needed across the other toolbar elements. That covers their OnMouseHover and OnMouseLeave, plus OnMouseEnter, OnMouseDown and OnDoubleClick, the accessibility GetDefaultName overrides, and the GdiDrawStringFlags property. I still need to check the remaining element classes. A test should confirm that the project builds cleanly and that hovering shows the tooltip and leaving hides it.